The GAT print report views carry local variable names that do not say what they hold. In this result table, the brush used as the background of the value cells is called `patten`, which tells a reader nothing about its role. Related report code has similar misleading names. The wanted outcome is that the name states plainly that it is the background for value cells, so the shading logic for "Delta" steps reads correctly. The printed output must stay exactly as it is: same grey shading, same unshaded duration cell, same values.

Today the table builder declares a `SolidColorBrush` named `patten` near the top, next to the border brush, the grid lengths and the two cell styles. Inside the per-step loop it assigns `patten` from the description text. If the text contains "Delta" in any case (an `IndexOf` with `StringComparison.OrdinalIgnoreCase` that is `>= 0`), the brush is `#f2f2f2` from the `BrushConverter`. Otherwise it is a new white brush. That brush then becomes the `Background` of the HeartRate, SBP, MAP and DBP cells, and of the cell that starts the RR-interval section. The Duration cell is created without it.

The problem is only the name. "patten" reads like a typo for "pattern", and nothing about a fill pattern applies here. A reader has to trace every use to learn that it is simply the background of the value cells. The comment above the assignment already says so, and the name should too. The tilt-table view in the same namespace is to call its equivalent brush `valueCellBackground`, so I use the same name here. Keeping the two report tables consistent makes comparing them easier.

I could declare the brush inside the loop, as the tilt-table code does, instead of at method scope. But that moves code around when the goal is a pure rename. The current declaration works because every iteration assigns the brush before any cell reads it. I leave the declaration where it is and change only the identifier, at the declaration, the conditional assignment and each `TableCell` initializer that sets `Background`.

Edge cases are about not changing behaviour. The ternary, the colour string, the ordinal case-insensitive comparison and the fact that the Duration cell gets no background all stay the same. The banker's-rounding `Math.Round` calls and the NaN handling for the RR interval are outside the rename, and I keep them as they are. Because the variable is local, nothing outside this method can refer to it. The compiler catches any use I miss, since `patten` will no longer exist.

The same clean-up runs in the other report code. In the tilt-table view, `whiteBrush` (which actually holds black) becomes `blackBrush`. `sIStopSignValue` becomes `lastStepIndex`, and the misnamed `titleCellBackground` becomes `valueCellBackground`. In the stand table, `withinStand` and `minHR` become `lastWithinStep` and `lastDeltaStep`. The paginator's maneuver lists get names that match their `EGATManeuver` values. Other files change as well, and I still need to check them for the same kind of rename.

A test should pin down that rendering is unchanged. When a step's description contains "delta" in any casing, the four vital-sign cells and the RR cell get the `#f2f2f2` background. When it does not, they get white. The Duration cell has no background set in either case. A snapshot or a check on the rows' cell backgrounds, taken before and after, would confirm that the rename is behaviour-neutral.